The PDF parsing code is full of leftover noise: redundant casts on stream positions, temporaries that only copy a field, empty try/finally blocks and similar clutter. I want it tidied so it reads plainly, without changing how documents are parsed, so future fixes are easier to review.

In this trailer-handling file, the startxref branch copies this.startxref into a local cStartXREF only to pass it straight to the CrossReference constructor. Later, DataStream.Position is assigned (int)ReadPos. The local adds nothing, so I pass the field directly. The cast is pointless since Position is a long and widens implicitly; whatever type ReadPos has, it probably still needs a look to confirm dropping the cast cannot change the value. Neither edit should alter which offset is read or what ValueOfXRef holds.

The same sweep runs across sibling files: (long) casts on Position, empty try/finally wrappers around the subsection parse and output.Write, Convert.ToChar("/") becoming '/', a stray double semicolon, and (EndObject - 1) + 1 simplified to EndObject. Because this is meant purely as cleanup, a test should pin that parsing a known PDF yields the same cross-reference entries and trailer values as before.